Switching customers quickly in the contact picker can leave the wrong contacts. If an earlier customer's contact lookup finishes after a later selection, its contacts overwrite the list, or the loading state clears too early. The contact list and loading state should always reflect the currently selected customer.

Right now the customer-change handler clears `_contact` and `_customerContacts`, sets `_loadingContacts`, and awaits `VM.GetCustomerContactsAsync(_customer)`. After the await it writes the results into `_customerContacts` and resets `_loadingContacts` in the `finally` unconditionally. With overlapping calls, a slow lookup for customer A can finish after customer B is selected. It then replaces B's list with A's contacts, or sets loading to false while B's lookup is still pending. Clearing the customer mid-lookup has the same problem: the early return skips reloading, but the stale continuation still fills the list.

I'll capture `_customer` in a local before awaiting. Only when it is still reference-equal to `_customer` will I apply the contacts or clear the loading flag. That is cheaper than adding cancellation tokens, and it probably needs no changes to the view model. Because a superseding call may never set loading, I'll also reset `_loadingContacts` to false at the start, which covers the cleared-customer path. `StateHasChanged` still runs every time. A test should resolve two lookups out of order and check that only the latest customer's contacts show and that loading stays true until that lookup finishes.